When a component adds its dropdown value lists (the one built from display names and lowercase keys, and the Directions list), it expires the new list right away while a solution is still running. That can disrupt the solve in progress. The new lists should still push their selection downstream, but only after the current solution has finished.

Right now, after Helpers.UpdateValueList fills each new list, the code calls list.ExpireSolution(true). That asks Grasshopper for a fresh solution while the current one is still running, because these helpers are probably reached from inside a solve. Re-entering the solver like that is what causes the trouble. The fix is to defer the expiry. I'll call OnPingDocument().ScheduleSolution(5, ...) and have the callback run list.ExpireSolution(false). Passing false is correct here because the scheduled solution that follows will recompute the list.

I'm using the same pattern in the Projects value list and in the completion path of the analysis component, so the codebase stays consistent. If no document is attached, OnPingDocument could return null, and that case needs a look. A test should confirm that adding a list during a solve does not trigger a nested solve, and that the list's selection still reaches SolveInstance on the next pass.